ProgressManager is full of bare numbers that stand for game concepts. Buff lookups use 9 and 17, the gold bonus and passive lookups take the hero packet at index 0, and the item icon lookup compares against 201. A reader cannot tell which buff, hero or prize any of these means, and a typo or renumbering would break things without anyone noticing. Replace these magic numbers with the project's existing named identifiers, so each call site says what it refers to. Gameplay must stay exactly the same, including gold multipliers, tap damage and icon selection.

Right now, gold gain from destroying monsters checks `ProgressBuffManager.instance.GetRemainTime(9)` and doubles the reward while that buff is active. The same check appears in the offline or accumulated gold calculation, in the ratio-based gold variant, and in the DPS special-case block. Tap damage is multiplied by 1.2 when `GetRemainTime(17)` is positive. That same buff 17 is inserted with `InsertBuff(17, -1, -1)` during a game-state transition, next to the code that enables the oopart tab. Costume option 5 and the gold passive are read through `FindHeroPacket(0)`. The icon lookup returns the material box sprite when `type == 201`.

The logic is not broken. The problem is that the meaning lives only in my head and in other files. Buff 9 is the premium buff, and buff 17 is the rebirth buff, which is inserted when rebirth state is entered. Hero packet 0 is the sword job. Prize type 201 is the material box. When these numbers are repeated across a long class, a future renumbering in the buff manager or the job enum would leave stale literals behind. Any mistyped number, such as 19 instead of 9, would compile cleanly.

I plan to use constants that already exist or belong on the owning types: `ProgressBuffManager.BUFF_PREMIUM` and `BUFF_REBIRTH` for the buff ids, `(int)ProgressPlayerJob.Sword` for the hero packet index, and `(int)ProgressPrizeType.MaterialBox` for the icon type. I could add private constants at the top of ProgressManager instead, but that would duplicate the mapping in one more place. The buff manager is the component that interprets these ids, so it should own their names. The casts to int are needed because `FindHeroPacket` and the icon function's `type` parameter take integers. I will not change those signatures, because other callers probably pass ints too.

The key edge case is value equality. This refactor only holds if `BUFF_PREMIUM` equals 9, `BUFF_REBIRTH` equals 17, `ProgressPlayerJob.Sword` has the underlying value 0, and `ProgressPrizeType.MaterialBox` is 201. I still need to check each definition before I rely on them. If any of them is missing or has a different value, the change silently alters behaviour. For example, the premium doubling could stop applying, or the wrong hero's costume option could feed the gold multiplier. I also need to keep the tap 1.2 multiplier keyed to the rebirth buff, because it must match the id inserted at rebirth.

Other literals sit close by and I am leaving them alone: the costume option index 5, the `-1, -1` arguments to `InsertBuff`, and the loop bound of 4 in the DPS block. Those deserve their own cleanup, and mixing them in would make this change harder to verify. The other `else if` branches in the icon lookup probably still compare raw numbers, and those need a separate look.

For tests, I want to fix the numeric values of the four identifiers against the old literals, so a future renumbering shows up as a test failure. Beyond that, gold gained from a monster should still double with the premium buff active and stay undoubled without it. Tap damage should still gain the 1.2 factor after the rebirth buff is inserted. The icon lookup should return "Img_UI_Item_MaterialBox01" for the material box type.